The tournament class has several bookkeeping and clock bugs. Saving a tournament can fail because event subscribers are captured with it. Some change notifications use the wrong property names, so bound screens go stale. A table with no matching preference gets the wrong name. Unregistering a busted player shifts every busted place and lowers the remaining count. Restarting the clock resets the begin time. Subtracting time while paused counts the paused time. Advancing past the last blind level crashes. Starting notifications can mark the clock as running when it is not. Standings and the clock must stay correct.

First, serialization. Every public event and the TournamentTimerChangedEventHandlerVariable delegate field are ordinary serializable fields. Saving the tournament therefore probably tries to take along whatever subscribed to it, such as forms or view models. The fix is to keep those backing fields out of serialization: field-targeted NonSerialized on the events, and plain NonSerialized on the delegate. Handlers will then be null after loading. Callers that reattach them still need a look, but every raiser already checks for null.

Several NotifyPropertyChanged strings don't match real property names. "MoverOrders" should be "MoveOrders". The pay schedule setter should raise the name of its own property, which I take to be PaySchedule1. The six places that raise "UnbustedRegisteredPlayers" probably mean the UnbustedRegisteredPlayersCount property. These are string fixes, and bindings will start refreshing once they match.

In table building, curTable is only assigned inside the preference lookup when some preference's KeepPriority equals i + 1. If none matches, the variable keeps the previous iteration's table, or stays null on the first one. I'll reset curTable to null at the top of each iteration and give the plain "Table N" name whenever nothing was chosen. This also covers the case past the preference count, so no separate else branch is needed.

Unregistering a busted player currently decrements Place for every busted player and always lowers RemainingPlayersCount. Removing an unbusted entrant should still move every busted place up by one. Removing a busted player should move up only those with a higher place number, meaning those who busted earlier. It should leave RemainingPlayersCount alone, because that player was no longer remaining. One thing to check: removalPlayer.Unregister() runs before the remaining-count test, so I need to confirm Unregister doesn't clear IsBusted. Otherwise the test reads the wrong state.

For the clock, StartTimer sets BeginTime on the first start and again on every later start. That breaks minutes-played figures, so only the first assignment stays. SubtractSecondsToTimer adjusts _timeHackTicks and then recomputes _timerElapsedSeconds from DateTime.Now, which folds in any time the clock sat paused or unstarted. Adding 1000 × Sec to the stored elapsed milliseconds moves the clock by exactly the requested amount; the _timeHackTicks shift remains. When a new level starts, CurrentLevel is already incremented and BlindStructs[CurrentLevel - 1] is read without a bound check. Going past the final level then indexes off the end. I'll clamp with Math.Min against BlindStructs.Count so the last level's minutes are shown. The comment mentions a separate check further down, which should leave BlindStruct at the last entry. OnTimerStarted also sets _timerRunning = true. It shouldn't, because StartTimer already sets that flag after _timer.Start(). Anything else calling OnTimerStarted should be looked at to make sure it doesn't rely on that side effect.

Tests should pin down these cases. Ending level 18 should log "Begin Level 19" and leave BlindStruct as BlindStructs[17]. Subtracting 30 seconds from 21:00 before the start should give 20:30. After a start, a pause and a sleep of over a second, subtracting 90 should give exactly 1140 seconds remaining, not a range. A second start and pause should leave BeginTime unchanged. Other tests should cover unregistering a busted player in the middle of the busted order, a table-preference gap, and a save that round-trips with handlers attached.